The self-intersection cleanup code fails to build against the current vector library. It calls vector helpers with PascalCase names: a method that converts a float vertex to a double vector, and a squared-distance method. The vector types now expose these only under lowercase, Java-style names, and their components are reached through accessor methods, not properties. The cleanup code needs to call the names the vector types really provide, with face projection and intersection merging behaving exactly as they do now, so that the module compiles again.

Right now, the face-cleanup routine builds a plane transformation from the face normal and `faceVerts[0].ToVector3D()`. `projectOnto2D` maps each 3D vertex that has no 2D entry yet through `planeTrafo.multiply4v(faceVerts3D[i].ToVector3D(), null)` and keeps components 0 and 2 as the 2D coordinate. The intersection search compares `ssi.tJunctionVec.DistanceSquared(midpoint)` and `newVertexData[j].DistanceSquared(midpoint)` against 1e-06f. It does this to reuse an existing vertex at a T-junction, and to merge new vertices that fall on the same point. Those PascalCase members no longer match the vector API. The members the types expose are `toVector3D`, `distanceSquared`, and the `x()`/`y()`/`z()` accessors, so these call sites do not resolve.

I could add PascalCase wrapper members to the vector types so the callers stay as they are. That would leave two spellings of the same operation, and the other callers would keep drifting apart. Since the vector types use lowercase method names, I'll rename the calls at each site instead. This is only a rename. The tolerance, the `ReferenceEquals` checks against `faceVerts[i0]` and `faceVerts[i0 + 1]`, the -(index+1) encoding for reused vertices, and the choice of components 0 and 2 all stay as they are.

The same mismatch shows up in the tolerance comparer in the cleanup namespace. Its `Equals` uses `DistanceSquared`, and `GetHashCode` reads `v.X`, `v.Y`, `v.Z`, so those need the same treatment: `distanceSquared` and the `x()`, `y()`, `z()` accessors. Other callers in the project probably use the old names too, and they still need a search. The existing cleanup tests should be enough to check this. A face with a crossing edge pair should still produce the same new vertex. A T-junction should still reuse the original vertex id. Points within the tolerance should still hash and compare as equal.